The options page keeps the logon password in the registry exactly as typed, under "Use" in both the machine-wide options key and the per-user assistant key, so anyone who can read those keys sees it. The password should be stored protected for the current user, and the options page, the assistant control and the listing engine must all still read it back correctly. Separately, typing anything that is not a number into the maximum rows box and pressing OK fails. It should instead keep the maximum rows value the page loaded, and still save the other options.

When the page loads, it copies the "Use" value straight into tbPassword, defaulting to "% " when the value is missing. On save it writes tbPassword.Text unchanged to optionsKey, and a trimmed copy to assistantKey. The same value is also read by the assistant control, which copies it from the machine key to the per-user key, and by the listing engine, which uses it to log on. So "Use" has three readers and several writers, and they all have to agree on what is stored. Maximum rows has a separate problem. Both save paths call Convert.ToInt32(tbMaxRows.Text), which throws on text like "twenty". That probably stops the OK handling partway through, so some values may never be written.

For the password I will use one pair of static helpers on listdsnClass: Protect, which encrypts with DPAPI for the current user and stores the result as base64, and Unprotect, which takes a default. The engine is the component every reader already depends on, so putting the helpers there keeps the stored format in one place. A private helper inside this page would invite the control and the engine to drift. On load, the page calls listdsnClass.Unprotect on the stored value with "% " as the default. Both writes wrap the text in Protect, and the assistant-key write still trims first. The control needs the same pairing, and the engine's read needs Unprotect followed by a trim. Existing test fixtures that seed "Use" with plain text have to seed a protected value instead.

There are edge cases. A missing value comes back from GetValue as "% ". That string fails to unprotect, so Unprotect falls back to the "% " default, which matches the old result. A password already stored as plain text will also fail to unprotect and come back as the default. Users therefore see "% " once and have to re-enter the password. I accept that one-time cost rather than keep a plain-text fallback around. The data is protected per user even though one copy sits under LocalMachine, so only the same user can read it back. That should match how the page, the control and the engine run, though I still need to check that.

For maximum rows, I will parse tbMaxRows.Text with int.TryParse into MaxRows before the registry writes. Only a successful parse replaces the loaded value. Both the optionsKey and assistantKey writes then use MaxRows, so text that is not a number keeps the number the page loaded. While I am in the load code, I will also close optionsKey once its values have been read, since nothing after that point uses it.

A test should set the password, press OK, and assert that neither key holds the typed text. It should then reopen the page and check that tbPassword shows the original password. Next it should enter "twenty" for maximum rows and change the owner, press OK, and assert that both keys still hold 20 while "Schema Name" is updated. Finally, the control and the engine should read the protected value correctly.